The threshold slider on this control shows the wrong value. Dragging the track bar drops the fractional part, so a position meant to read -2.7 reports -2 rather than rounding to the input's decimal places. In one layout branch, the threshold text box is also positioned from a fixed text height instead of next to its label, so it can drift away from the label. The title painting also creates a new brush on every repaint and never frees it. I want the threshold to match the slider, the box to sit with its label, and repaints to stop leaking brushes.

In the track bar handler, `_thrdValue` is set twice. The first assignment formats `tBar.Value / 100.0f` with a format string built from `txt_Thrd.Places` and parses it back. The second assignment, `tBar.Value / 100`, is an integer division, and it overwrites the first. So only whole numbers ever survive, truncated toward zero. The fix is to delete the second assignment so the formatted, rounded value is the one kept. The existing comment is also wrong about the format. `"0.".PadRight(Places + 2, '0')` gives "0." for Places 0 and "0.00" for Places 2, not "0.0" and "0.000". So at Places 0 the bar value -270 rounds to -3. I'll correct the comment to say that. Exact half-way cases such as -250 depend on how the runtime's custom format rounds midpoints, so a test should probably avoid relying on them.

For the layout, the else branch places `txt_Thrd` at `txtHeight + minOffsety`. Right after, `lbl_Thrd.Left` is copied from the text box, so the two are meant to be a pair. Using `lbl_Thrd.Top + minOffsety` ties the vertical position to the label instead of to a height value that probably doesn't track where the label actually sits. The other branch of that condition still needs a look to confirm it stays consistent.

In the paint code, three `new SolidBrush(...)` calls are passed straight to `FillRectangle` and `DrawString` and are never disposed, while `format.Dispose()` already is. Wrapping each brush in a `using` keeps the drawing the same and releases the GDI handles. A test should check that with Places 0 a bar value of -270 gives -3, and that with Places 2 it gives -2.7.